Tapping a skill button on the in-game HUD does nothing, so the player cannot cast a skill that way. The button also keeps none of the skill ID, button ID or disabled state it is given. A tap should fire the button's skill, and the assigned skill should stay readable on the button, so the HUD can be driven and checked in tests.

In the skill button control, SkillButtonId, SkillID and IsSkillDisabled are setter-only properties with empty bodies. Whatever is assigned is thrown away, so nothing can read back which skill a button holds. TouchTapHandler is an empty override, so a tap reaches the button and stops there. I turn the three properties into plain auto-properties with get and set. The doc comment above them still says state is setter-only, so it probably needs rewording.

For the tap, I first call base.TouchTapHandler so the base handling still runs. Then I dispatch an update through DispatchUpdateEvent with a JoystickEventArgs of Vector2.Zero and isPressed false. That means "released at centre", the same signal a finished drag sends. I do not add a separate cast event, because HudGamepadComponent.UpdateSkillButton is being taught to start the main character's skill on a release that is not disabled, so both paths end in the same place. JoystickEventArgs needs the Ratio and IsPressed members for this. A test should place the button, push a touch on its centre, and assert that the skill starts. It should also check that SkillID reads back the hero's skill, for example "Knight_Basic".